The ProcessFWAndRestartData message in Siemens.BT.H1CF still treats intrinsicBR as a true/false flag. The service interface now defines it as a 32-bit integer. Because of that, values sent by the other side are not understood, and values we send do not match what the peer expects. The C# binding needs to carry intrinsicBR as an integer so that both directions agree with the interface definition again.

Right now ProcessFWAndRestartData stores _intrinsicBR as a bool, and GetIntrinsicBR and SetIntrinsicBR use bool too. Read accepts field 1 only when its type is TType.Bool and hands anything else to the else branch, which probably skips it. So when a peer sends an I32 in field 1, the value is silently dropped and __isset.intrinsicBR stays false. On the write side we emit TType.Bool, and a peer expecting I32 will likewise ignore it. The fix is to make the field an int and move Read, Write and the accessors to I32 and ReadI32/WriteI32.

I could keep the bool on the surface and convert at the wire, but that would throw away any value other than 0 or 1. It would also break the pattern used by the sibling messages, where ConfigureAppData's choiceDependency and EventData's cssmToken become int outright. Callers that pass true/false to SetIntrinsicBR will stop compiling and still need a look. A test should round-trip a value other than 0 or 1 and confirm that an incoming Bool-typed field 1 leaves __isset.intrinsicBR unset.